The Items forms hold leftover locals that nothing reads. Examples are a product code read from the grid, an unused ArrayList, and dialog objects kept only to call ShowDialog on them. They clutter the code and draw compiler warnings. They should go without changing what any form does.

In the product items grid's click handler, the code reads the "dgv_col_prodID" cell into Code and never uses it. It then keeps a FormZoomImage in a variable just to call ShowDialog. The multiple-price check does the same with FormShowMultiplePriceInLocation. The product line query builds an ArrayList named arg that nothing reads. Other Items forms follow the same pattern: dialogs held in one-use variables, a discarded DialogResult, and unused decimals and lists in the unit-conversion code. I am trimming these across the folder.

I construct and show each dialog inline, because the variable adds nothing. I keep a variable in one case, frm in the edit-product path, though code uses it only to call ShowDialog. Dropping the Code read is the only step with possible side effects: it touches the grid cell by column name. I should check that leaving it out cannot change whether an exception is thrown inside the try. Behaviour should stay the same, so a quick manual check is enough: the zoom dialog still opens, the multi-price dialog still appears when count > 0, and the product line list still loads.